The reporting code no longer builds against the current CalbeRel locator library. Its detection-mode switches still use the old short member names (PWR, RAD, AUT, TX, TA, TXID), which the library's detection-mode enumeration no longer offers. Other parts of the solution are being brought in line with the same library update. The reports need to compile again and keep counting detections exactly as before: power, radio, auto, transmitter auto, manual transmitter by frequency, and sonde. The incident timeline must also keep its mode numbering, so existing report output does not change.

The reporting class reads rows from a data table and switches on the integer in the "DetectionMode" column. In the timeline builder the four base modes are cast to byte and stored shifted up by one, so 0 stays free to mean "no known mode". In the day-use, incident-period and criteria tallies, each mode is cast to int and routed to a named counter. Transmitter-manual rows are further split by "DetectionFrequency", and sonde rows are as well in the incident-period and criteria tallies. Every case label names a member of something called Mode using the short forms PWR, RAD, AUT, TX, TA and TXID.

The library update renames things throughout. Elsewhere in the solution, Feedback.Type values, LocatorCommsMode states and FileList.Source values change names, and several stale usings of namespaces that are gone are being removed. The detection-mode enumeration now lives under CalbeRel.Locators.I2.Csv.Enumerations as DetectionMode, with descriptive member names. So the labels here no longer resolve. I also want the name Mode to point unambiguously at that enumeration.

I could write the fully qualified DetectionMode at every case label, but that makes about two dozen labels long and noisy. Because every label already says Mode, a using alias that binds Mode to CalbeRel.Locators.I2.Csv.Enumerations.DetectionMode keeps the switches readable and limits the edit to the member names. The alias does not clash with the Mode property on the timeline entries, which is only reached through member access. The mapping I intend is PWR to POWER, RAD to RADIO, AUT to PASSIVE_AUTO, TX to TX_AUTO, TA to TX_MANUAL and TXID to SONDE. That matches how the code already treats each branch: the TX branch also bumps "txauto" and "Tx Auto", TA is the branch that splits by frequency, and TXID feeds the "sonde" and "Sonde Sum" counters.

The risky part is not the names but the numbers. These switches compare raw integers from the CSV data against cast enum values, and the timeline writes detectionMode + 1 into its entries. If the new enumeration's underlying values differ from the old one's for any member, the code would still compile but silently misroute counts or shift timeline codes. I still need to check the values in the updated library against what is stored in existing data before I trust a pure rename. The byte casts in the timeline switch also assume every base mode fits in a byte, and that assumption is unchanged. Unknown mode values keep falling through without a matching case, and manual-transmitter frequencies outside 3 to 7 still count toward "tx" but toward no frequency bucket.

Beyond this file, the other compile breaks from the same update need the same treatment: the renamed Feedback types and LocatorCommsMode states in the data models, the FileList sources, and the dropped usings for namespaces that no longer exist. Any other file that switches on the old detection-mode names probably needs the same alias, so I should search for remaining uses of PWR, TA or TXID.

A test should feed rows with each detection mode value through the day-use, incident-period and criteria counters and confirm that each lands in the right bucket. That includes "Transmitter Sum" being bumped for both transmitter auto and manual rows in the criteria counts, and "txauto" being bumped for transmitter-auto rows in the day-use counts. Frequency splits for manual transmitter and sonde rows need covering too. A test should also pin the timeline so that each base mode produces its value plus one and 0 remains reserved for "no mode".